The rule helpers that read a JSON config node (bracket interpolation, bucket steps, the power/multiplier/offset transforms, the year modifier, the month spread, the final multiplier and account crediting) can only be called as static functions on their class, with the config node passed in first. That makes rule code hard to read, especially when several steps are chained on the same config. I want to be able to call these helpers directly on the config node, for example cfg.Pmo(value), while existing static calls keep working and every helper behaves exactly as it does now.

Each helper here takes a JsonNode cfg as its first argument, checks whether the config holds its key ("base", "year", "spread", "mult", "account", or the brackets/buckets entries), returns the value unchanged when the key is missing (CreditAccount returns nothing and simply returns), and otherwise applies the block. The logic is fine. What gets in the way is the calling style: a pipeline has to nest calls through the class name instead of reading left to right off the config. Putting `this` on the first parameter of each method turns them into extension methods and leaves the bodies alone. Static calls still compile, so nothing that already uses them breaks. I'd rather do this than add thin wrapper methods on JsonNode itself, which lives in ValdaNo.Data and shouldn't have to know about rule concepts such as IMovie or accounts.

For this to compile, the containing class has to be a non-nested, non-generic static class. I still need to check its declaration. Callers only see the extensions if they import ValdaNo.Rules. Overload resolution needs some care. The two Pmo overloads differ by a trailing string, so they stay distinct. BracketLerp and BucketStep already call a same-named method on cfg[BRACKETS] and cfg[BUCKETS] with three arguments (value, HEADER, rowId). That call has one more argument than the new extension accepts, so it should still resolve to the other method. I should check whether that other method has a defaulted header parameter, though. If it does, a two-argument call could become ambiguous or bind to the wrong overload.

A null cfg still fails at cfg.Contains, just as before, so nothing changes on that edge. Tests should check that the extension syntax and the static syntax give identical results for each helper, that a missing key returns the input unchanged, and that the Pmo overload taking a name picks the named block.